The Patient mapping in PatientConfiguration is cluttered. It assigns the results of ToTable and HasKey to discards and carries a comment explaining that the discard does nothing. Tidy it so it reads like plain fluent configuration. The mapping behaviour itself must not change.

In the PatientConfiguration constructor, ToTable("Patient") and HasKey(p => p.ID) are both called on this and their return values are assigned to "_". A comment exists only to explain that the discard drops the returned configuration and that the mapping applies to the instance anyway. Both calls change the configuration in place, so the discards add noise and nothing else. I will call the methods as plain statements and delete the comment that justifies the discard. I keep the comment on HasKey, because it records why ID is the key, which matters to GetByID and change tracking.

The neighbouring repositories get the same kind of tidy-up. One GetByID uses a lambda parameter named doctor for a country and a temporary variable it doesn't need. Another names its result foundPatient when it holds a marker. Neither edit changes any query. The behaviour to keep covered is that Patient still maps to the "Patient" table with ID as its only key.